The logging handler in Tools.Log accepts messages but does nothing with them. Its background write routine is an empty method, so no log lines reach the on-screen display, the log file, the debug log file or the log socket. The Log class needs to be built with a normal log file and a debug log file. Messages, including debug/trace lines, should be written off the caller's thread in the order they arrive. Closing the log should not lose lines that are already waiting.

Right now LoggerEventHandler has a loggerQueue field, a workerLogThread, the _isOutput and _logSocket settings, and an OnShowLog hook, but WriteLogProcess has an empty body. Nothing starts the thread and nothing drains the queue. Callers such as Log.AddLine and Log.Trace need somewhere to put LoggerMessage objects. So I'm adding an internal constructor that takes the two file paths, creates the queue and starts a background thread on WriteLogProcess. I'm also adding Enqueue, which locks the queue.

The worker loop reads requestExit before it drains the queue. It then dequeues one message at a time under the lock and does the formatting and I/O outside the lock, so producers never wait on disk or the socket. It sleeps 50 ms between passes. Because the exit flag is read before the drain, anything enqueued before Shutdown set it gets written before the thread returns, and Shutdown joins the thread. Each line is the time, the bracketed component type, an optional "component: " prefix, and then the text. Debug messages go only to the debug file. Other messages go to OnShowLog, to the normal file when _isOutput is set, and to the socket as UTF-8 when one is attached. The thread is a background thread, so an app that never calls Shutdown probably drops the lines still in the queue when it exits. Polling with Sleep is simpler than a signalled wait, and the delay is fine for logging.

Whatever closes Log should call Shutdown; that still needs checking. Tests should check that order is preserved, that debug lines go only to the debug file, that _isOutput controls file output, and that Shutdown flushes lines queued just before it.